The LED indicators across the GUI forms name their states inconsistently: Gray, OFF, Off, On, GreenOn, RedOn and Alert all appear, and some of these names probably no longer match the state set the shared Led control is meant to expose. On this form, the processor LED and the four interlock LEDs (head, system, customer soft, customer hard) start in Gray, while other LEDs start in Off. All LEDs should use one consistent set of state names. These five should start in the same unlit state as the rest, so the forms build and behave consistently.

In the form's designer setup, processorLed, headInterlockLed, systemInterlockLed, customerSoftInterlockLed and customerHardInterlockLed are each given an initial State of Led.LedState.Gray. Elsewhere, runtime code already uses Led.LedState.Off for an unlit LED, for example when a latch bit is clear. At the same time, other forms spell the unlit state OFF, and the lit states appear as On, GreenOn, RedOn and Alert. The state names are being cut down to a small, consistent set: Off, Green and Red. Gray doesn't fit that set, and if the enum loses it, this form probably won't compile.

The simplest fix is to initialise these five LEDs to Off. It already exists, the rest of the code already uses it to mean "not lit", and it matches what the diode, chiller, status and pulsing LEDs start in after their OFF spelling is corrected. I could keep a Gray value as an alias on the enum, but that would keep two names for the same visual state, which is the inconsistency I'm trying to remove. Starting these indicators unlit also fits their role. They show nothing meaningful until the first status read, so a neutral initial state is right rather than Red or Green.

This is designer-generated initialisation, so the designer should reproduce the Off value when it reserialises, and TabIndex, TabStop and the other properties stay as they are. I still need to search the runtime code that updates these five LEDs for any remaining Gray assignments, and the rest of the project for the old names. A test should build each form and confirm that these LEDs report Off before any data arrives. It should also confirm that no old state name still compiles anywhere.